Every WCF call made through the generic call helper goes out over the single binding configured in ServiceClientFactory, even when a service proxy has its own binding. Calls such as Get/SetInstanceDatabaseConnectionStringTemplate should use the proxy's own binding so they match the service's actual endpoint configuration.

Right now MakeWCFCall reads ServiceClientFactory.Binding and nothing else. The WCFCallInfo that each proxy method builds carries the service URL, method name, return type and parameters, but no binding. So a proxy that holds a Binding for its service has no way to pass it along, and the helper falls back to the factory-wide one. The helper is being changed to prefer callInfo.Binding and use the factory binding only when that is null. That keeps callers that never set a binding working as before, and it is simpler than adding an overload or a separate helper. It still throws when neither binding exists.

In this file, both the Get and Set connection-string-template methods need to copy the class's Binding into callInfo next to ServiceUrl. Other proxies need the same one-line change with whatever their binding field is called. Tests should check that a call with its own binding uses that binding, that a null binding falls back to the factory binding, and that the exception still fires when both are missing.